The browser tests name their fixture data after a particular stage of work: the worklist tests tag their worklists "W13L", "W13M", "W13R" and so on, and the hosted-page tests use "i14" in titles, customers, locations and samples. These markers mean nothing to someone reading the tests later and suggest the tests belong to one stage of development. I want neutral, descriptive tags in their place. The tests should still pass, and each tag should still be unique enough that searches and "does not contain" checks stay meaningful.

The worklist tests build their data through the `Worklist(p)` helper. Its SQL template carries the placeholder `'p`, which `.Replace("'p", "'" + p)` swaps for the given tag. The helper then looks the new worklist up with `select ID from wrkWORKLIST where TAG = 'p'`. The tests check for text built from the tag: "<tag> worklist", "<tag>-1", "<tag> second", "<tag> acidity", "<tag> picture". Today every tag starts with "W13", and the last letter tells the tests apart: L and M for the listing test, R and N for the read-only one, E, C and I for edit, cancel and image. The "W13" part says nothing about worklists. I'm swapping it for "WKL", which does, and keeping each distinguishing last letter.

The last letters matter more than the prefix. In `Worklists_are_listed_searched_and_one_opens`, the list must first show "WKLM worklist". After `b.Search` for "WKLL" it must show "WKLL worklist" and not "WKLM worklist". That check only works if one tag is not a substring of the other, and with equal-length tags that differ in the last letter it holds. Each tag also has to be unique across all the tests that share the hosted database. Otherwise a search could pick up another test's worklist, and the `Select$n` postback could open the wrong row. The `Assert.EndsWith` on `worklist_dv.aspx?ID=` would catch that, but only as a confusing failure. L, M, R, N, E, C and I stay distinct. I still need to grep the seed data for anything beginning with "WKL", because a match there could be picked up by the search and make the `Select$n` postback open the wrong row.

I'm keeping the tags at four characters, the same length as before. I don't know of any column width on TAG that would require it, but keeping the length removes that question. All the derived strings keep the same shape, so the expected values like "7.25" and "amber" in `Cell(b, 1, 0)` and `Cell(b, 1, 1)` don't depend on the tag at all. The replacement in the helper only touches the template, so a tag starting with "W" cannot collide with the `'p` placeholder.

I'm doing a straight rename and not building unique tags on the fly, for example from a counter or a GUID. Readable literal tags let a failing assertion message point straight at the data that went wrong. Because the tag appears in several assertions per test, a generated value would make each assertion harder to read for no real gain.

Some places need care beyond the obvious calls. The comment in the edit test about the sample with only its number cell open has to say "WKLE-2". The second worklist in the read-only test, the one emptied of flags and samples, becomes "WKLN", and its "acidity" assertion changes with it. The same clean-up runs through the hosted-page tests: the chart title, the text carried from WebForm1 to WebForm2 (which must still show HTML-encoded as "&amp;"), and the customer, location, sample and analysis rows. There "i14" becomes "dev", the tags become "CDEV" and similar, and the temp view and any `where TAG =` lookups have to follow the new names.

No behaviour changes, so the existing tests are the check. Each one should pass unchanged except for its literals. The listing test is the most sensitive: it should still show that the search narrows the list down to exactly one worklist and that selecting that row opens the right detail page.